The Fenrato kuid listing generator only finds a file's name by looking for backslashes. On systems whose paths use forward slashes, the whole path gets taken as the name, so the output listings end up in the wrong place. The generator should work on any platform.

Right now, after parsing each file, MainCompilerGenerateFenratoKuidListings gets the bare file name by calling file.LastIndexOf("\\") and taking the substring after that index. When the path contains no backslash, which happens on Linux or macOS, the index is -1 and the substring becomes the full path. That bad value then feeds into the output file name. The same hardcoded backslash appears in the build-script generators, so I'm fixing those in the same pass.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the literal, which keeps the existing Substring arithmetic unchanged. Path.GetFileName would be tidier, but keeping the current shape makes the change small and consistent with the sibling scripts. I'm updating the comment so it talks about separators generally. A test should put files in a subfolder and a root folder, run the generator, and check that each listing lands in the output folder under the file's own name. It should also check the combined listing.